The guide/start page settings cannot control topic layout details. Users want to set the horizontal alignment of topic headers and the vertical alignment of topic pictures. They want to centre topic cell contents, and to let a click on a navigator item's text expand it, not only a click on its bullet. They also want a picture shown on a start page that has no sections. Today the look of generated guide pages is fixed.

This settings class in AlfaCore holds only presentation strings such as NavItemLeafSrc and NavItemLeafAlt. It has nothing for topic header or picture alignment, cell centring, text-click expansion or an empty-start-page image. I add plain auto-properties. TopicHeaderAlign uses the existing GPAlign type and TopicPictureAlign uses GPValign, so the renderer can probably map them onto HTML align/valign. CenterTopicCellContent and ClickOnTextExpand are booleans. SolutionSplashScreenImg defaults to "" like the other image strings, so it starts non-null, though its plain setter still accepts a null. The new boolean and enum properties carry no explicit default, so they start at their type defaults.

GPTopic gains per-topic layout fields with XML read/write at the same time. These settings probably need persistence too, so the settings' serialization and the page renderer still need a look. Tests should check that the defaults hold and that the values survive a save and reload, once persistence is wired.